Colour reduction with reduceColors_Ext undercounts how many distinct colours can survive quantisation. At level 32 each channel keeps nine values (0, 32, …, 224 and 255), but only 8×8×8 slots are reserved. An image using all those colours should reduce cleanly and keep every level.

Today cBSplits is computed as (256 / level) cubed, which assumes each channel collapses to 256 / level values. The quantisation also keeps 255 as its own top level, so a channel really has one more value. At level 32 that is 9 per channel and 729 combinations, against the 512 slots reserved. Whatever is sized or indexed from cBSplits is probably too small once an image uses enough of those colours, so they get dropped or overrun.

I count the levels per channel as 255 / level, rounded away from zero, plus one, and cube that. Plain truncation would give 7 + 1 = 8 at level 32 and repeat the undercount, so rounding matters. I still want to check this count against what byte_spliner actually produces, especially for levels that do not divide 255 evenly. The test should feed all 729 nine-level colours through reduceColors_Ext at 32 and assert that every output byte is a multiple of 32 or 255.